In the test helper PrintedSince, the path to the PDF printer's output folder under the user's home is built twice, once for the existence check and once for listing files. The check and the file listing should clearly use the same folder, and the helper should read more simply, with no change in behaviour.

PrintedSince finds the user's home directory from /etc/passwd. It returns an empty string if the PDF folder under that home does not exist yet; the comment explains that the PDF printer only creates the folder with its first job. Otherwise it takes the newest *.pdf written at or after `since` and runs pdftotext on it. The folder path is built with Path.Combine(home, "PDF") twice, once for Directory.Exists and once for the DirectoryInfo used by GetFiles. That duplication risks the two drifting apart.

I'll create a single DirectoryInfo up front and use its Exists property and GetFiles on that one object. The one new object covers both the check and the listing. The check still runs before GetFiles, so a missing folder still gives "" rather than an exception. The filtering, ordering and the null check on `pdf` stay as they are. Nothing else in the file needs to change. The tests calling this helper should still pass, and it's worth a case that runs before the folder exists.